The camera configuration code in the analytics streaming server no longer builds against the current system configuration library and service settings types. Enum members, property names and type names it relies on have been renamed or moved, so function-module checks, 3D calibration and link detection, and the standalone camera setup all fail to compile. The camera configuration should build again and behave as it does today: the same module strings map to the same analytics, HTTP or HTTPS port choice works, and 3D calibration and linked-camera checks keep their meaning under the new names.

This file reads cameras from the system configuration and, in standalone mode, from the service settings, and turns each into a CameraConfig. Along the way it uses several outside names that are now gone. It checks a camera's function modules against the GARVAREN-prefixed members of CameraFunctionModule. It marks a camera as 3D calibrated when Camera3DCalibrationType equals Calibrated3D. It logs a zero partner UID for a camera whose link type is LinkToOtherCamera and whose linked system type is InSystem. In standalone mode it reads camera.UseHTTPS and copies Module and VAModulePlatform straight across. The module-string parser also returns the old names, with NotValid as its default.

The cause is upstream renaming, not a logic fault. CameraFunctionModule now calls these values OutdoorObjectDetection, IndoorObjectDetection, LoiteringDetection, SabotageProtection, ActivityDetection and InvalidFunctionModule. The calibration value is Individual3DCalibrated. The link values are Linked3D and HSystemType. The settings camera exposes UseHttps. The CameraConfig properties Modul and VAModulePlatform are now typed Module and CameraVAModulePlatform. That is why the standalone copy needs explicit casts: the settings camera probably carries its own enum or integer for these fields. The receiver-start code elsewhere already compares against Module.none and CameraVAModulePlatform.None, so the cast values have to land in exactly those types.

I am choosing to rename in place rather than add a translation layer. A layer of old-to-new mappings would only keep dead names alive. The mapping here is one-to-one: "ipsintrusion" still means outdoor object detection, "ipsmotion" means activity detection, and so on. One mapping I can't confirm from the name alone is InSystem to HSystemType. The comment says the check is about a camera linked inside the system, and HSystemType is probably that value, but I want to look at the enum before trusting it. The same goes for LinkToOtherCamera becoming Linked3D.

Another issue is the name Camera. This file uses the SysConf namespace, which has a Camera type, and it also refers to the settings-file camera in AnalyticsStreamingServer. CameraConfig already sidesteps this by writing GARVAREN.VM.SysConf.Camera in full. Here I'd rather add a using alias that binds Camera to AnalyticsStreamingServer.Camera. Then the standalone loop resolves to the settings type without qualifying every use. The places that need the SysConf camera need a check that they still resolve to it.

For edge cases, the casts to Module and CameraVAModulePlatform are unchecked. A settings value outside the target enum passes through silently rather than failing. The receiver-start path only rejects none, so such a value would reach the receiver. I'll leave that behaviour as it is but keep it in mind. The parser's default must stay the invalid member so unknown strings are still rejected. Related changes in other files, such as the StreamingCommand renames, the removed CfgEnums references and the ActivityDetection and OutdoorObjectDetection cases elsewhere, have to land together or nothing builds.

A test should pin down each module string in the parser to its new member, plus an unknown string to InvalidFunctionModule. It should check that a camera with Individual3DCalibrated gets Cam3Dcalib true and any other type gets false. It should check that standalone setup picks HttpsPort when UseHttps is set and HttpPort otherwise. It should also confirm that Module and VAModulePlatform round-trip through the casts, including the none values the receiver-start check looks for.